On the HDMS203302 form, the main menu strip sits inside the toolStripContainer's top panel next to the resource navigator bar, where it floats with no docking. That lets it shift position or share a row with the navigator instead of staying as a fixed bar across the top of the window. The menu should always run full width along the top edge of the form, above the container.

Right now msHDMS203302 is added to toolStripContainer1.TopToolStripPanel together with bnResource, and its Dock is DockStyle.None. Inside a ToolStripPanel the panel manages row layout, so the menu probably ends up sharing or trading rows with the navigator and can be dragged around, depending on how the rows pack. It doesn't behave like a normal form menu. I'll take it out of the top panel and add it directly to the form's Controls, right after toolStripContainer1, with Dock set to Top. The container is presumably docked to fill. WinForms docks controls in reverse order of their index, so the menu, added last and sitting at the back of the z-order, should claim the top strip first, and the container gets what's left. I should confirm the container's Dock setting and that MainMenuStrip still points at this menu.

bnResource stays alone in the top panel. The 1056x716 client size stays the same. The menu's font, image scaling and items stay the same. A check should confirm that the menu spans the full width at the top, that the navigator sits directly below it, and that resizing the window keeps that order.